Host tests feed the game a fixed script all at once, so a scenario cannot wait for something the game does at an unpredictable moment, such as the Warrior's parry after a creature's attack. The wanted outcome is that scripted play can let time pass until given text appears, with a cap so a failing test still ends.

Right now `Play` joins the lines into one string and hands `GameHost.Program.Run` a `StringReader`. The game reads commands without the script ever seeing what the game has printed. That works for fixed waits. The Warrior's parry is different: a creature strikes some time after choosing its target, so a fixed "wait" either passes the moment or makes the test flaky. I want a line that means "keep waiting until this text is in the output". The simplest way is to swap the reader for one that reads the same `StringWriter` the game writes to. When its next line carries the marker, it checks whether the output already contains the text. If not, it hands back "wait 0.25", and after 60 of those (15 s) it moves on. Putting this in the reader means `Program.Run` needs no changes.

There are edge cases. Two of these lines in a row must each reset the wait count. When the script runs out, the reader has to return null as before. The Warrior config test then uses this around "block" so the parry line can be asserted. Spawning the Greydwarf raises the shout and shield wall counts from 3 to 4, so those expected strings change too.